Calling configureAnalyticsRole a second time for the same client does not behave well. It asks to add the role again even when the client's cloud already has it. A new memory value is also not applied when the cloud already records one, so a re-run keeps the old value. Repeated calls should succeed, leave the role in place once, and always record the memory just given.

Today the method finds the client's cloud, or creates one named after the client with the client as its node. Whenever the error code is 0, it calls UpdateRole with OperationAdd for roleType, whether or not the cloud already has that role. Only inside that branch does it store memory, and it uses TryAdd, which keeps any value already there. So a reconfigure repeats the role add, which probably fails or duplicates, and the memory never changes.

I will run the add only when the error code is 0 and resp.cloud.roles has no entry with that roleId. The Any check assumes that a successful resp carries a cloud with a roles list, both on the create path and on the existing-cloud path. That is probably true, but it is worth checking. I will move the memory write out of the branch and make it an indexer assignment, so it always overwrites. It stays null-conditional on resp.cloud, so an error response without a cloud is left alone. A test should call the method twice for one client with different memory values. It should check that the second call returns error code 0, that the role appears once, and that memory holds the second value.